The scripted test driver lets a "click" reach any active, enabled button with that name, even one hidden under an open panel or pop-up. The menu tests therefore pass on tap sequences no player could perform, such as pressing main-menu buttons while settings or a pop-up is open. Taps should reach only what is actually on top, and the "show" button list should agree with that. Once they do, the menu tests must follow paths a player really can take, and one test should check that a covered button cannot be pressed.

Today the click command takes the last live Button with the requested name that is enabled and interactable, and pays no attention to draw order. "show" lists buttons the same way. In MenuTests this hides real problems. The escape test clicks settingsBtn, languageBtn, worldCupBtn, achievementsBtn and customizationBtn one after another, stacking every overlay, and then clears them all with a single Escape. Several tests hit a pop-up such as CheckInternet, GooglePlayLogin, NoMoney or "No Ads" and then tap buttons that sit underneath it.

What I want is to make a tap reach only the topmost open panel or pop-up and whatever is drawn after it. Drawn order is the roots in order, each followed by its children depth-first. I'll take the last active object whose name marks it as a panel, page or pop-up, and keep only buttons from that point onward. "show" will use the same rule, so its list and what click accepts cannot drift apart. I'm doing this in the harness rather than adding per-test checks, because a per-test rule would quietly miss the next case.

The scene builder has to be right for this to work, because the hierarchy now matters. The team choice has to lie over the level selection but under the rating prompt, settings and pop-ups. The random purchase panel spins over the bottom buttons. The team page's worldCupPanel and crazyPanel must sit under their tab buttons, not over them. Getting sibling order wrong would make the harness reject taps a player can make.

Then the menu tests have to follow real paths. After the CheckInternet, GooglePlayLogin, NoMoney and "No Ads" pop-ups I tap okBtn before going on. The escape test becomes a loop: open one overlay (settings then language, or worldCup, achievements, customization), press Escape, check that customizationPanel, settingsPanel, languagesPanel, continuePanel and PopUp are all inactive and mainPanel is shown, then move to the next. The crazy cup flows change too. Where the test left CrazyCupMenu through mainMenuBtn, that button is probably now covered, so it uses homeBtn, which the team choice exposes. CrazyMenuButtonsRemoveAdsAndEscape first confirms a team with confirmChoiceBTN before opening settings. After returning to the menu and tapping crazyBtn, it probably needs continueBtn to get past the continue prompt before it checks removeAdsBtn.

There are edge cases to handle. The panel-name test catches names ending in "Panel", "panel", "Page" and "PopUp". An ordinary object that happens to end that way would become a cover, so I'll keep an eye on names. If no panel is open at all, the last-panel index is -1, and I need to check that the skip still yields every drawn button. When a covered button is tapped, the message stays "no active button named …", so existing failure text keeps its meaning. Beyond the menus, match and zombie tests that read "show" may also shift. The zombie end screen has a share preview that covers the rematch button, so Overrun has to run long enough for it to slide away.

The test should fix the new rule in place. In the crazy cup test, while teamPage is over the levels, clicking confirmBtn must return exactly "no active button named confirmBtn". Tapping confirmChoiceBTN must then still work. That assertion is the guard against the harness slipping back to pressing hidden buttons.